When the main activity is torn down, some MessagingCenter handlers survive it. The "OnCheckVersionFinish" handler on the bottom-menu view model and the "RemoveCokkies" handler on the bottom-menu page still fire after the activity is gone. A recreated activity or an in-process test run can then get duplicate or stale callbacks, for example from the version check. All handlers registered by the view models and pages should be released when the activity goes away. It also helps to record in the Android log which culture the app starts with, so diagnostics and test runs can confirm the locale.

The teardown code in the activity calls MessagingCenter.Unsubscribe for most of the messages that CustomBottomMenuViewModel.Instance, CustomBottomMenuPage.Instance and the other pages subscribe to. MessagingCenter matches an unsubscribe on the subscriber, the message name and the generic type arguments. "OnCheckVersionFinish" is currently unsubscribed with Unsubscribe<object> only. The subscription probably carries a bool payload, so that call matches nothing and the handler lingers. The fix is to use Unsubscribe<object, bool> so it lines up with how the message is registered. I still need to check the Subscribe call in the view model to confirm the argument type. "RemoveCokkies" on CustomBottomMenuPage.Instance has no unsubscribe at all. I'll add one with the single object type argument, matching the page's other parameterless messages. The misspelled name has to stay exactly as the page subscribes it, or it won't match. That also needs a look at the page.

I'd rather fix the individual calls than switch to a blanket cleanup, such as clearing all subscriptions. The existing code keeps an explicit, per-message list, and that keeps the pairing with each Subscribe visible. A wrong type argument fails silently, so each entry has to be checked against its subscription.

Separately, right after computing currentCulture and before LoadApplication, I'll log it with Android.Util.Log.Info under the "AndroidProfiler" tag. That way a log reader or the on-device tests can see which culture the App was built with. A test should recreate the activity, or tear it down and start it again, and then trigger a version check. It should pin down that the version-finish handler runs once, not twice. It should also send "RemoveCokkies" after teardown and confirm the old page no longer reacts.